The admin test for the wizard-created file database stops once it has checked the environment file. Nothing yet proves that a table's editor afterwards shows the row count the scan found, or that Suggest Indexing still works when the wizard's database has no name.

Today this test asserts that the node's environment file is that file, that it holds an index and that it leaves out "orders", and then it ends. I want to carry on from the same state. I select the "customers" table node through Explorer.SelectedNode, find the tbRows TextBox in Content and expect "100", the number of rows the scan counted. Then I find the "Suggest Indexing" LinkLabel and set _answer to Ok so the confirmation is accepted. LinkLabel has no public way to click a given link, so I call its non-public OnLinkClicked through reflection with the Hidden flags, passing the first link.

The suggestion probably finishes asynchronously, so I wait with Until rather than asserting at once. The wait is on Databases[0].Tables[0].Indexes reaching a length of 4. I am assuming that table is customers, and that is worth checking against the scan order. Because the database is unnamed, this pins down that suggesting does not depend on a database name. The expected count also relies on how indexes are classified now that IsColumnIndex means a column's own index, so I still need to look at how suggestions are counted.